The CSV import test currently checks heartbeat track statuses by comparing their enum names as text ("Green", "Yellow"). That ties the test to how the enum renders as a string, not to the track state itself. It should compare the actual eTrackStatus values so it checks the right thing.

The test imports a CSV, then collects every HeartbeatMessage and compares h.TrackStatus.ToString() against a list of names. That works only while the enum member names are exactly "Green" and "Yellow". If eTrackStatus is renamed, gets a custom string form, or is changed in a way that alters what ToString returns, the test fails even though the importer picked the right state. The text form is not what this test is meant to cover.

I'll build the expected sequence from the enum members themselves (Green, Yellow, Green) and project each heartbeat's TrackStatus the same way. I convert both sides with CInt. That gives Assert.Equal two plain integer sequences, so I don't have to rely on how xUnit infers the type of a VB array literal of enum members against an IEnumerable of the enum. The order and count stay pinned exactly as before. The crossing and pit-order assertions around it don't need to change.